The level-up panel in the HUD computes the diamond reward it displays on its own, apart from the code that actually grants diamonds on level-up. If one of the two calculations changes, the panel can show a reward that differs from what the player receives. The shown and granted amounts should always come from the same calculation.

Today the HUD's level-up handler reads player.rankInfo.rewardDiamonds and adds serverVars.rankUpDiamondReward when iHasNewRank is true. It then passes that number, cast to int, to levelUpPanel.SetNewReward. PlayerInfo's level-up routine does the same sum on its own before calling AddDiamonds with IncomeType.LEVEL_UP. The two copies agree for now, but nothing keeps them in step. I plan to move the sum into a public method on PlayerInfo that takes the new-rank flag. The grant path and the HUD will both call it. I could make the HUD pass the value through updateXPDelegate instead, but that would change the delegate's signature and every subscriber to it, which is a bigger change.

The behaviour should stay the same. The HUD still casts to int, and the grant still skips values that are not above zero. A test should check that the panel's reward equals the amount added to diamonds, both with and without a rank-up.